In the parsing code, the object being built is held in a local named `val`. The name says nothing about what it holds, so the parse methods are harder to read and review. Each local should be named after what it is, such as the city being parsed, and behaviour should stay exactly as it is.

Right now `RW_City.Parse` splits the row on ';' and fills a local called `val` with values read by `RW_Data.CityColumns` index. The name, latitude and longitude come from their columns, the coordinates are parsed as floats with `Master.SysCulture`, and population is parsed with `int.Parse`. It then returns `val`. The generic name appears on every assignment. Renaming it to `city` makes each line read as what it sets. This is a pure rename. The split, the column indices, the culture and the exception behaviour all stay as they are: a blank or decimal population still throws FormatException.

The same `val` pattern shows up in the other parsers and in a pin's description handling. I'm renaming those together, to `airport`, `building` and `shortDescription`, so the naming stays consistent and nothing is left half done. Comments that mention the old name need updating too. Since nothing changes in behaviour, the existing parse tests should pass as they are. A test could pin a sample city row to its expected fields, which would catch a missed rename.